The Android bridge code in `ExtraSDK` is hard to read. In `InitSDK` and `invokeAttributeSdk`, the local Java class handles are named `jc`, `jc1`, `jc2` and `jc3`. These names say nothing about which Java class each one wraps, and the numbering does not follow the order in which they are used. Anyone who maintains or reviews the SDK startup path has to trace each handle back to its class-name string. The locals should get descriptive names so the code reads clearly. Behaviour must stay exactly the same: the same Java calls, with the same arguments, in the same order.

`InitSDK` builds an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer` and reads `currentActivity` into the `context` field. It then builds one for `com.superera.market.SupereraMarketSDK` and stores `getInstance` in `marketSdk`. After that it builds a second pair of the same two classes to get a local `sdk` and `jo`, and calls `init` on those. `invokeAttributeSdk` gets `com.superera.plugin.AttributeUnityPlugin` and the current activity, then calls the static `attribute` method. The handles are called `jc`, `jc1`, `jc2` and `jc3`. `jc2` is created before `jc`, and `jc3` appears in both methods, so the numbers mean nothing.

I am only going to rename these handles after what they wrap. In `InitSDK` they become `unityPlayerClass`, `marketSdkClass`, `sdkClass` and `playerClass`. In `invokeAttributeSdk` they become `attributePluginClass` and `unityPlayerClass`. The same name can be used in both methods because each local is scoped to its own method.

The code suggests a bigger cleanup: `InitSDK` looks up the same two Java classes twice, and could call `init` on `marketSdk` and `context` instead of the separate `sdk` and `jo`. I am not doing that here. Whether `getInstance` always returns an object the caller treats as the same one, and whether anything relies on the current call sequence, would need checking first. The same goes for disposing the `AndroidJavaClass` instances. That should be a separate change with its own device check. I am also leaving `jo`, the `init` argument list and the `attribute` flags untouched.

All the names are locals, so no other file needs to change. The class-name strings must stay exactly as they are, because the JNI lookup happens at runtime and a typo would only fail on a device. These paths only run on Android, so no editor test covers them. A quick check on a device, confirming that market SDK init and the attribution call still happen, is enough to show nothing moved.